The toast message ignores the display time the caller asks for and always stays up for a fixed duration. Also, when a toast is hidden early while it is still showing, the music it paused stays paused. The toast should respect the requested time and restore music whenever it is dismissed.

Right now, when the toast starts showing, it takes a `_display_time` argument, calls `THelper.PauseMusic()`, and then runs the state machine. The `Display` state hard-codes `Next(TGameState.DisplayOut, 3)`, so the caller's time is dropped. The static hide path calls `SetActive(false)` directly. If that happens mid-display, it skips whatever normally unpauses the music, so the game goes silent. My fix is to store the argument in a new `FShow_Time` field at show time and use it in the `Display` transition.

In the hide path, I call `THelper.UnpauseMusic()` only when `FInstance.gameObject.activeSelf` is true. That way a hide on an already inactive toast does not unpause music that something else paused. I still need to check whether the normal completion path also unpauses, so that pause and unpause stay balanced. A test should cover two things: a toast shown with a non-default time stays visible for that long, and music plays again after an early hide.